In the weapon shop, switching category quickly leaves two guns on screen. If I pick a new category while the previous gun is still sliding into view, that gun is never hidden. It stays where it stopped, or finishes its slide, and the next gun tweens in on top of it. The same happens whenever a weapon ends up only slightly off the display spot. Choosing a category should always send whichever gun is currently shown back into hiding, however far along its slide it is, so that only the newly chosen gun ends up displayed.

Every category handler calls goHideWeapons first and then tweens the chosen weapon toward weaponPos. goHideWeapons decides which weapon is showing by checking Vector3 == against weaponPos (Unity's operator allows only a tiny tolerance), and it moves only the first match to hidePos. A weapon caught mid-tween fails that test. So does a weapon that settled a hair off target. Either one is never hidden. Worse, its iTween keeps running, so even a hide would be undone as the tween carries on toward weaponPos.

I'll flip the test. The hidden weapons all rest exactly at hidePos because they are teleported there, and Start places only WEAPON1 at weaponPos. So "not at hidePos" identifies the shown weapon whatever its position or depth along the slide. Before testing, I'll stop any running "move" tween on all five weapons with iTween.Stop. That keeps an interrupted slide from dragging a weapon back out after it has been hidden. A tolerance check against weaponPos would be the other option, but it still misses a weapon that is early in its slide, so testing against hidePos is the sturdier choice. The first-match-only behaviour stays. That is fine as long as at most one weapon is ever away from hidePos, which this change preserves. I'll update the Start and handler comments to describe the new rule.

A test should click one category, step a tiny amount of time so the gun is still sliding, click another category, and then advance time. The previous weapon (WEAPON4 when going from the fourth to the fifth button) must sit exactly at hidePos, and the new one (WEAPON5) exactly at weaponPos. The existing per-category price and damage checks should keep passing.